Two things in the event manager are broken. When a saved survival game is loaded, the difficulty-based expedition chances (sickness during and after fallout, raiders following, expedition inventory damage) are never set, so loaded games play with the wrong odds. Also, once the raiders' countdown runs out, the invasion assault never comes. Both need to work as in a fresh game.

Right now the initialisation block only assigns _falloutEndDay and the four difficulty-derived chances (_chanceToGetSickOnFallout, _chanceToGetSickAfterFallout, _endCountdownChanceIncrease, _chanceToBreakExpeditionInventory) when GameSessionData.Instance.ToLoad is false. Only the random fallout day should depend on that. The chances come straight from GetCurrentDifficulty() and should be read every time, so I'll close the ToLoad block right after the fallout roll. I'm assuming these chances aren't restored from the save file; I still need to check that, so nothing gets overwritten by accident.

For the countdown, UpdateCountdown lowers _endCountdownVal by _endCountdownTimeDrop but never acts when it reaches the end. I'll check IsCountdownUp() before and after the drop, and schedule "InvasionAssault" only on the step that crosses the line. That way later ticks don't queue it again. The test starts a countdown of 1, runs one update, and expects IS_COUNTDOWN_OVER to be true and the event to be scheduled. That depends on the inverted IsCountdownOver condition being fixed as well.